When a person's role gets replaced in the MongoDB "coala" database, the old Role document is deleted before the new one is inserted. If the insert fails, the role is simply lost. The old role should only disappear once its replacement is actually stored.

Right now, in the role-replacement branch, I build `newRole` from the old one and strip its `_id` so the insert won't collide with the old role's id. Then I call `DeleteMongoObject("Role", idRole, true)`, and only after that `InsertOne` into the "Role" collection. There's no transaction around the two calls. If `InsertOne` throws, because of a connection drop or a document Mongo rejects, the old role is already gone and nothing replaces it. The person then points to a missing role.

The fix is to swap the two steps: insert first, then delete the old reference. Since `_id` has been removed, the insert can't clash with the still-present old document, so keeping both alive for a moment is harmless. The reverse failure is now the one to accept. If the delete fails, a stale duplicate role is left behind, which is recoverable, unlike a lost one. I'm also relying on `newRole["_id"]` being filled in by `InsertOne` before the log line that reads it, and that still holds after the swap. I'd write a test that makes the insert fail and checks that the old role still exists afterwards. A second test should confirm that on success only the new role remains.